For hotels connected to DEDGE, the inventory and rate pushes are only correct for a hotel with a single mapped room type and plain tariffs. When a second room type is mapped, its availability should go out alongside the first, in its own message on a full push. A partial push should send every room type and night whose free count moved since the last push, not collapse changes into one row per date. Tariffs with weekend pricing should go out as a separate weekend rate carrying the weekend amount. Without this, channels show wrong availability and weekday prices at weekends.

The DEDGE tests only build a property with the DLX room type mapped to DBL, so they never check a second type. The partial inventory builder in the library currently reduces its gathered positions to one row per status date. With two room types booked on the same night, one type's change can hide the other's. I'm changing that builder to reduce to one row per status date and room type. Before I touch the library, though, the tests need a property that can expose this, so I'm extending them first.

In the inventory test I add a STD room type with 10 rooms and a 20 percent over-booking share, and map it in YYINTM0107 to SGL for DH1 under DEDGE. Held gets a room-type parameter that defaults to "DLX", so existing calls stay as they are and STD holds can be written. The full push should now send one message per room type, which makes two posts. Limits accepts several posts and merges their AvailStatusMessage entries, keyed by InvTypeCode and Start. DEDGE sends one range per run of equal free counts, so DLX still gives three entries (7, 0, 10) and STD, free at 10 every night, adds one. That makes four. A SGL entry of 10 on today pins the second type.

For the partial case I want one booking of each type saved after the last push. DLX runs from today for two nights and STD for one night. I add STD holds today and one more DLX hold on the night the DLX booking departs, as if another guest had booked it. A small lambda writes the FO_RESERVE rows with a reserve number, type and length. The partial push should produce exactly one new post with three limits. DBL today drops to 5, SGL today to 7, and DBL on today+2 to 9. That last one matters: the night the booking leaves is looked at again and, because its count moved, it goes out. A second partial call with nothing new must still return "Records Not Available".

The over-booking check now reads both posts of the next full push, because the push is split by type. DBL today should still be 7, which is 10 plus 20 percent minus 5. I keep the YYINTT0102 count for DLX at 3, so the per-type record of what was sent is unchanged.

For rates, the tariff row gains W_IND with W_6 and W_7 set, and a weekend single amount of 120 in W_ADL1. The message should then carry two Rate elements. The first keeps the weekday price of 100.00 with Fri set and Sat and Sun cleared. The second has Fri cleared, Sat and Sun set, and an amount of 120.00. This pins both the day flags and where the weekend amount comes from. It probably needs matching work in the rate builder, which I still have to look at.

The CHM test has its own Held helper, changed the same way, and gets the same STD setup, so both channel paths are held to per-type behaviour. Its full push sends per night rather than per range, so its counts differ from DEDGE's. In the library I'm also dropping the filter that discarded rows with an empty date or room type before they were imported into dtMain. Grouping by room type should handle those rows, though I'll check that blank rows don't produce stray messages.